When the detector driver disconnects, the background thread that polls the input port state can still run one more poll after the digital channels have been torn down. Disconnect should not return until that thread has finished. Also, when an error stops the polling thread, it should be recorded in the audit trail as an error rather than disappearing. Today it only breaks into an attached debugger, so in the field polling simply stops without any trace.

Today Disconnect calls m_worker.Stop(), which only clears m_keepgoing, and then goes straight on to disconnect the channels in m_DigitalChannels. The comment there admits the problem: the polling thread may be in the middle of UpdateInputPortState, or about to start another round, while the channels are being disconnected. The flag is also a plain bool read in a loop on another thread. Without volatile, nothing guarantees the loop sees the cleared value promptly.

My fix has two parts. I mark m_keepgoing volatile, and I join m_workerThread in Disconnect right after Stop, before the channel loop. I could have added a shared lock around the poll and the channel teardown instead. A join is simpler and matches the intent that the last poll ends first. Each loop iteration sleeps 10 ms, so the join should be short unless a device call hangs.

One edge case: if the thread already stopped itself after an exception, Join just returns. I should probably check whether m_workerThread can be null on a Disconnect without a prior Connect. A test should show that no poll runs after Disconnect returns.

For visibility, each of the three catch blocks in PropertyUpdateThread will name its exception and send e.Message to GetDetDevice().AuditMessage at AuditLevel.Error before the existing Debugger.Break and Stop. This matches the move elsewhere in the driver from Information to Error for caught exceptions.